The resource manager's lookup method for localized UI text is being renamed. Across the HRM UI, every call that fetches a translated message by key, with a fallback, must move to the new name. Otherwise, screens such as the salary-day report's completion message stop building.

In this report form, the completion message takes its text from `ResourceManager.GetString`, passing the `RP_MSG.MSG_17` key and a `StringTable` fallback. It then appends a separator and the stopwatch's elapsed time, formatted with a string from `StringTable`. The lookup call is the only thing that has to change. The key, the fallback and the elapsed-time suffix stay as they are, so the message the user sees should read the same. I am not adding a forwarding `GetString` overload to keep old call sites working. The other forms are moving to `GetLocalizedText` too, and related accessors are being renamed in the same sweep (`SystemVars.GetSystemVar`, `MsgManager.Localize`).

I still need to search the project for every remaining `ResourceManager.GetString` call, including those that go through a cast to `GARRERIAMainBase`, so nothing is left on the old name. A check should confirm that the message text still resolves from the key, or falls back when the key is missing, and that the elapsed time still follows it.